The firing test in WarWings.Tests fails on slow machines. While it aims for two seconds of game time, the wall clock can run further ahead, the gun keeps firing, and more rounds are spent than the fixed upper bound allows. The wait for a first hit on an enemy also times out too soon there. The test should pass on slow hardware and still catch real over-firing.

The test presses the joystick and fire button, then calls AimAtTheNearestEnemy(me, 2, () => false) to aim for two seconds. It reads GunCapacity/AmmoCount from the screen, works out how many rounds were fired from the Sparrow's 35-round clip, and asserts that number is between 12 and 20. At 8 rounds a second, two seconds of game time gives about 16. The fire button stays held the whole time, though, so on a slow machine the real elapsed time can be well over two seconds. More rounds leave the clip and the fixed ceiling of 20 fails even though nothing is wrong. The later AimAtTheNearestEnemy(me, 20, ...) wait for the first hit can run out the same way.

I'll start a Stopwatch just before the aiming call and make the upper bound 8 × elapsed seconds + 2. That way the ceiling grows with actual time, but firing faster than the weapon's rate still fails. The lower bound of 12 stays as it is, and I'll expand the comment to say why the bound depends on the clock. I'll also raise the hit-wait timeout from 20 to 30, which costs nothing when hits come quickly. No other files are changing, though they probably need a check for similar timing assumptions.